The shop tests cover the random shop, paying with gold or diamonds, diamond refreshes and timed refreshes, but not the time windows of the discount shop. Each CfgBlackShop entry is supposed to appear only inside its own window, so an offer that has ended and one that has not yet begun should both stay hidden. Nothing checks this today, so a wrong offer could show up, or a valid one go missing, without any test failing. The tests should pin down which discount offers are visible now and at a later server time.

ShopTests already opens the shop through OpenShop and the discount tab, and checks tips and alerts such as 钻石不足 and the 100-diamond purchase of 史诗宝箱. It never looks at which ItemBlackShop entries appear. From the gift names the config is expected to hold, an expired entry 过期礼包, a future entry 未来礼包, and a current one 鉴定卷轴礼包 whose window probably ends at 2100000000. I need both boundaries checked, not just one.

In the first session I assert that ItemBlackShop(Clone)/TextName lists 鉴定卷轴礼包 and that neither 过期礼包 nor 未来礼包 appears anywhere in the output. Then, in the same test, I move the server clock forward. run.Server.TimeOffsetSeconds already exists, and setting it to 2100000000 plus 86400 minus the current Unix time puts the server one day past the end of that window, in 2036. The one-day margin keeps the check clear of the exact boundary, so clock drift during the run cannot flip the result. This is why the using System import is needed, for DateTimeOffset. I log in again, open the discount tab and show PanelShop/BlackShopUI. 未来礼包 should now be listed, 鉴定卷轴礼包 should be gone, and 史诗宝箱 should still appear, probably as an entry with no window. Moving the clock at the end keeps the earlier assertions on profile and saved shops unaffected.

No other code needs to change. If the discount shop filters windows correctly, these assertions simply pass. I also update the header comment to mention the time windows.